When purchase invoices are paid, the selected payment lines are split into payment orders. Nothing checks that this split is right. The rule is one order per bank account and currency. ISO 20022 files can carry payments with different dates, so those lines belong in the same order. A line with no payment file type belongs in no order. A wrong split puts payments in the wrong bank file or drops them, so this behaviour needs to be pinned down and kept that way.

The builder decides the orders in GetPaymentOrderDocumentsGrouped. It takes the payment lines as a dictionary keyed by Id and returns a list of orders, each a list of line ids. The existing tests go through the public entry points such as CreatePaymentOrderLineData, which is too coarse to state the grouping rule directly. I want to call the grouping itself. I would rather not widen the builder's public surface just for a test, so I derive a small test-only class from PaymentOrderBuilder. It passes "Purchase" and an opened item to the base constructor and exposes an Orders helper that builds the dictionary from a ParamArray of lines. For this to work, GetPaymentOrderDocumentsGrouped has to be reachable from a derived class. I still need to check its current access level and probably make it Protected. I also need to confirm the grouping actually keys on bank account, currency and file type, and only separates by date for file types that need it.

The test builds five lines with the same invoice object and amounts:
- two on bank 7, currency 1, ISO 20022, due today and in three days;
- one on bank 8;
- one in currency 2;
- one with file type 0.

The expected result is {1, 2}, {3}, {4}. This fixes four things: different dates do not split an ISO 20022 order, bank account and currency each do, and a line without a file type is left out entirely, not placed in an order of its own.

The assertion compares arrays in order, so it also fixes the order of the groups and of the ids inside them. That is probably insertion order from the dictionary, and I should make sure the implementation keeps it. Builder() is called first so the LoggedInPortal state and the known invoice object are set up before the grouping instance is created.